The sport-tag view test no longer builds. It counts requests to "/sport/list" through the test server's `Requests` collection, and that member is gone now that the server keeps received traffic in a keyed collection. The test should go back to checking that pressing a tag asks for that tag's matches.

The test records how many "/sport/list" requests the fake server has seen. It then presses the tag's image button, waits for the title to read "Football赛事", and waits for the count to grow. Both counts read `program.Server.Requests` as plain strings with `StartsWith`. The server now keeps what it has received in `Received`, whose entries carry the path as `Key`. The old strings are gone, so this test fails to compile.

The fix is to point both counts at `program.Server.Received` and match on `r.Key.StartsWith("/sport/list")`. Both counts have to change the same way, because the baseline and the later count must read the same source. The rest of the test stays as it is: the comparison still uses strict greater-than against the baseline, and the timeouts stay at 5 seconds. I should check that `Key` holds the full request path, query string included or not. If it lost the leading slash, the prefix match would never hit and the test would time out. Other tests that use `Requests` probably need the same change, but I'll search the project rather than assume.